When a user cancels while attachments are being saved ("Anhänge werden gespeichert..."), only the attachment loop stops, and the rest of the note save carries on, including the follow-up (Wiedervorlage). A cancel during attachments should abort the whole save, just as a cancel at any other step does.

Right now the save sequence checks `cancelled` after each step and returns false. SaveDocs, though, is handed the raw `cancel` delegate rather than the wrapped one, and its boolean result is thrown away. If the user cancels inside it, SaveDocs breaks out of its attachment loop and returns false. The `if (cancelled) return false;` right after it does not fire, probably because only the wrapper sets `cancelled`. So the code goes on to "Wiedervorlage wird gespeichert...".

The smallest fix is to honour the return value: when SaveDocs returns false, return false. The other option is to pass SaveDocs the wrapped delegate so `cancelled` gets set. That would change SaveDocs' contract, and it would still ignore a false return for reasons other than cancel, so I'll use the return value. I'll also update the comment. One risk: if SaveDocs returns false for a non-cancel failure, the save now stops there as well. I need to check SaveDocs' return paths for that. A test should cancel during attachments and confirm the follow-up is never saved and the method returns false.